When no election is marked active, starting election mode crashes instead of letting voting fail cleanly. Separately, reading back the stored election type fails, because an int is expected but a name string is stored. Voting without an active election should end on the vote-failure page.

Init takes the first election with isActive set. When there is none, it runs election.id = -1 on a null reference, which throws before any steps are built. It then stores election.ElectionType1.name under "ElectionType". The summary of GetElectionType says its cast expects an int, so that string can never be read back. My fix for the null case is to build a placeholder, new Election { id = -1 }. The candidate type query, the "ElectionID" entry and the steps then still work, and the -1 marks that no election is active.

For the type, I store election.electionType, the id, instead of the related name. This matches the int cast. It also avoids reaching through ElectionType1, which a fresh placeholder probably leaves unset. The summary text should change to match. A test should deactivate every election, sign in, and check that a request to VoteProcess ends on VoteFail.